The Brain Jar item has no test of its core loop. Holding use briefly should do nothing. Holding it long enough should turn the holder into a zombie. A zombie is muted, cannot pick up other items, and leaves the jar spent and labelled with its name. A crewmate who carries the jar back and interacts with the zombie should restore them. Without a test, regressions in this multi-player flow go unnoticed.

I'm adding one Fact alongside the Split Eye camera test, using the same harness helpers: StartRound, Frames, Grab, Spawn, ItemNamed, Use and OnScreen. First comes the threshold. A 20-frame hold followed by 60 idle frames must leave "ZOMBIE" off screen. A 70-frame hold must put "YOU ARE A ZOMBIE" up one frame after release. I'm not writing down the exact frame threshold. The two durations bracket it, so the test stays valid if the value shifts within that range.

Once the holder is a zombie, I check the observable state. CrewGear.IsSpent is true. customGrabTooltip names "Host", which is probably the local player's name in this harness. voiceChatModule.IsMuted is true. Grabbing a Metal sheet does not land in ItemSlots.

Then comes the return path. The local player discards the jar. The crewmate moves within reach, grabs the jar and sends ZombieInteract through the Crewmate.Send helper, with a direction from its eye toward Vector3.up. Two frames later the overlay text is gone and the player is no longer muted. This covers the networked cure, not just the local trigger.